The berserker rotate attack code in the Controller class stores the third argument to SetDamage in local variables named playerAttack and _playerAttack. Those variables hold `this is AIController`, and one carries a comment saying the "player attack" flag is true for AI attackers. The name says the opposite of the value, which misleads anyone reading or changing the damage code. The same throwaway variable is also repeated in three places. I want this cleaned up so the condition reads plainly, with damage behaviour staying exactly the same.

There are three call sites in the berserker rotate attack paths. One handles the overlap-collider hit on a Creature, one handles the raycast hit on a Creature, and one handles the final hit on trueTarget. Each declares a local bool set to `this is AIController` and passes it straight into the third parameter of Creature.SetDamage. The first one also has a comment explaining that "playerAttack" is true for AI attackers. The locals add nothing and their name contradicts their value. That is the confusion I want gone.

The smallest fix that keeps behaviour identical is to delete the locals and that comment, and pass `this is AIController` directly at each call. The other option the code suggests is renaming the locals to match their meaning. But that means deciding what SetDamage's third parameter is really for, and I still need to check that against SetDamage itself before I commit to a name. Inlining shows the actual condition at the call site and avoids claiming a meaning I haven't verified.

The evaluated value is the same expression as before at every site, and the other arguments are untouched: damage amounts, the bool after `this`, and the weapon effects. So no caller or other file needs to change. Whether the parameter's semantics are correct for AI versus player attackers is a separate question, and this cleanup doesn't change it. A test, if there is one, should pin down the current argument at all three sites: SetDamage receives true when the controller is an AIController and false when it is a PlayerController.